The price-notice print for multi-class seminars and moped courses still picks out the ASF, FES and FSF course fees through the old standard-service names. These names no longer match how standard services are now identified across the printing code. The seminar contract and participation certificate already look up their standard services by a single shared identification. The price notice should do the same, so that it keeps compiling and still finds the three seminar course fees in the price list.

In the seminar and moped part of the price notice, for each price-list entry the code looks up the matching service three times with SingleOrDefault. Each lookup matches on LeistungID and on Standardleistung being one of LeistungStandardleistung.ASF, .FES or .FSF. Whenever a match comes back, it builds a MehrfachklassenSeminareMofaRow with the price and adds it. The rest of the printing code is moving off its separate enums, StandardLeistungsart and DatenVertrag.Enums.ELeistung, onto one StandardLeistung type. This spot still uses the old LeistungStandardleistung names, so it has to move with them or it will fall out of step.

The mapping I want is ASFKursgebuehr, FESKursgebuehr and FSFKursgebuehr. These are the course-fee entries, and the contract print now uses the same ASFKursgebuehr and FESKursgebuehr for its fee lookups. I keep the three separate lookups and the row building as they are, and change only the value compared against. I could fold the three into one lookup on a set of values, but that would change which rows appear and in what order, and that is not the goal here. One thing to keep in mind: SingleOrDefault throws if more than one service in leistungen shares the ID and value. That risk stays exactly as it was, so I leave it alone.

I still need to check that StandardLeistung really has FSFKursgebuehr, and that the stored values for existing services match the new members, or these rows would silently disappear. A test should pin this down. Given a price list with one ASF, one FES and one FSF course-fee service priced above zero, the notice should produce exactly one seminar row for each of them, and none for any other service.